Loading a Vutrax pin-list wirelist reports its results in the wrong places. Errors found while reading the nets are logged under the parts section. The load summary shows the parts section as always fine and with no header or errors, even when part reading failed. File-type detection also names the two layouts "Pinlist" and "Ratsnest", which probably differs in case from the names used elsewhere. The parts and nets results should each be reported correctly, and detected types should match the expected names.

Right now the pin-list branch calls ReadPinListNets with PartErrors. Every net-level problem is therefore appended to the part error text, and NetErrors, which LoadEnd later receives alongside goodNet and NetHdr, stays empty. The fix is to pass NetErrors so that net problems sit with the net summary. Separately, the parts slot of LoadEnd is hard-coded to True, "", "". That means a failed part read is never surfaced, and PartErrors (including the "endplace" check) is dropped from the summary. I'll pass goodPart, PartHdr and PartErrors there instead, mirroring how the net slot is filled. This follows the pattern other loaders such as AllegroF use. I still need to confirm that goodPart is actually assigned from the part read in every branch. If it isn't, the parts slot would report a default rather than the real outcome.

GetFileType returns "Pinlist" and "Ratsnest". I'm changing these to "PinList" and "RatsNest". Before I do, I need to check the Select Case that consumes this value in this class. I also need to check any detection or test code that compares the name, since a case mismatch there would send the file down no branch. The Ratsnest-wins ordering stays as it is. A test should load a pin-list file whose net section is malformed and check that the error text lands in NetErrors and not in PartErrors. It should also check that a bad parts section makes the parts summary report failure. Finally, it should assert the exact type strings returned for each layout.